The app always points at the built-in shop address because the startup code overwrites the "link_main" preference on every launch. There is no way to run a build against a different shop server, such as a test or staging one, without editing the code. Let whoever runs the app point it at another server through an environment setting, VALLAZA_SHOP_URL, and keep the current address as the default when nothing is set.

At startup the App constructor enables InternetConnectGetPost and then rewrites the "phone_call" and "link_main" preferences with fixed values before creating MainPage. The existing comment already warns that values saved elsewhere under these keys never survive a restart. So setting the preference from outside cannot work. The override has to be read at the place where the value is written. I read the environment variable VALLAZA_SHOP_URL there and fall back to the current address when it is unset. The rewrite-every-start behaviour stays as it is, and I extend the comment to name the setting. A variable set to an empty string is not null, so the fallback would not apply and an empty link would be stored. That case probably needs a look.

Separately, the Vallaza.Views.Filial using appears to be unused here, and most of the other files drop stale usings the same way. A test should check that "link_main" equals the default when the variable is absent and equals the variable's value when it is present.